The sync app service code is harder to read than it needs to be. Logging calls wrap the logger level in a redundant cast, and sync result codes are compared against bare numbers (0 and 4) even though a status enum already names those values. Several event handlers also create throwaway local variables that are used only once. I want this cleaned up so the code reads clearly and the meaning of each status check is obvious. Logging output, message payloads and sync behaviour must stay exactly as they are.

In this app service class, every call to AppServiceLogger.Log.LogMessage that passes a level writes it as (LoggerType)(LoggerType.ERROR) or (LoggerType)(LoggerType.INFO). The value is already a LoggerType, so the cast does nothing and just adds noise. This pattern appears in the SendMessage error path, in _DelegateWELNEFENErrors, in several branches of the attachment fetch handler, and in the MessageStore initialisation method. I'll pass LoggerType.ERROR and LoggerType.INFO directly. The overload resolution stays the same because the argument type doesn't change, so the logged text and level stay identical.

The bigger readability problem is the magic numbers. _DelegateWELNEFENErrors checks welnefenServerResult != 0, and the sync completed callback returns early when result == 4. Those values stand for PerformSyncStatusType.NoError and PerformSyncStatusType.PerformSyncInProgress. I'll compare against the enum members, cast to int, because the parameters are int. I need to confirm in the enum's definition that NoError really is 0 and PerformSyncInProgress really is 4. If either differs, the change would alter behaviour, so that check comes before anything else. I'll leave the nearby checks against -2, 450 and 459 as they are. I'm not certain they map to members of this enum, and guessing names for server error codes risks mislabelling them.

Some locals exist only to be passed on once. In MessageMatching_MessageMatchingPerformed, messageActionType and UID are copies of e.messageActionType and e.MessageId. In the attachment fetch handler, mUID holds Convert.ToInt32(e.m_uid) just for GetMessageByUID. In the Contact attachment branch, location holds GlobalConstants.WELNEFENRootFolder only to call CreateFolderAsync, and b holds the result of IsDalradexeLocationVCard only to pass to put_IsLocation. I'll inline all of these. Evaluation order stays the same: the folder is still created, with OpenIfExists, before the vCard check runs. Convert.ToInt32 still throws on a malformed uid in the same place, inside the existing try. The "UID" and "MessageId" entries in the value set still both carry e.MessageId, so the client sees the same payload. Any await inlined into an argument still completes before the outer call runs.

I considered going further, for example adding a helper for error logging or making the level an optional parameter. That would touch the logger API and maybe other callers, which is outside a pure cleanup of this one file. The enum already exists and already expresses the intent, so using it is the smallest change that helps.

Edge cases are few because the semantics don't change. The null-conditional accesses on eventQueueItem stay as they are. The result == 4 early return must still happen before "SyncCompletedCallback" is logged, so in-progress notifications stay silent. No other files should need edits, since nothing public changes. I'll still rebuild to make sure PerformSyncStatusType is reachable from this namespace without a new using directive.

For tests, the thing to pin down is equivalence. One test should check that a sync result of NoError produces no error delegation. Another should check that any other code does produce it, and that -2, 450 and 459 still take their special branch. A third should check that the completed callback does nothing for PerformSyncInProgress. On the messaging side, a test should check that MessageActionCallBack sends MessageActionType, UID and MessageId with the expected values. Finally, a test should check that a contact attachment still gets the Location or VCard type depending on what IsDalradexeLocationVCard reports.